The IM message classes treat the zero member of the IM type enum and of the gift type enum as "unset", and that zero member is currently a real, meaningful kind, normal IM and normal gift. A normal IM or gift therefore cannot be told apart from a message that never carried a type. It is never written on the wire, and merging cannot copy it across. The enum definitions are being reworked so that zero is a neutral placeholder. These message classes need to follow that, so the default, serialization, hashing and merge behaviour all key on the placeholder.

Two message classes here carry an IMType field numbered 1. The second one also carries an IMGiftType field numbered 9. In both, the backing field starts at IMType.NormalIm, and for the gift field at IMGiftType.NormalType. GetHashCode, WriteTo, CalculateSize and MergeFrom each compare against those members and skip the field when it holds them. The comments on the first class repeat this: NormalIm is the value left when field 1 is absent, and it appears in the lists of defaults that are never written and never merged.

The trouble is that the value chosen as "absent" is a real business value. A normal IM is written exactly like a message with no type at all. MergeFrom can never move a field back to normal, and a reader cannot tell "normal" from "never set". The enums are being reshaped so that their zero member is a bare placeholder, IMType.ImtZero and IMGiftType.ImgtZero. Probably the normal kinds then get their own non-zero numbers. The same reshaping runs through other generated classes: ForAwardPurposeType moves to NullPurpose, VoteType to Default, SexType to Unknown, and VoiceBlessBagType to VbbtNone. This file has to match, or it will stop compiling once the old member names are gone.

I could leave the enums alone and give these fields a separate presence flag, or wrap them as optional. That would change the shape and API of the generated classes and pull against the convention this code already follows everywhere: default equals zero equals skipped. Keeping that convention and moving only the sentinel is the smallest change. Every place that tests for the default switches from NormalIm to ImtZero and from NormalType to ImgtZero. That covers the field initializers, the hash, the writer, the size calculation and the merge, in both classes. The doc comments that name the default change with them, so they still describe what the code does.

Wire compatibility needs a look. An integer 0 on the wire still decodes to whatever member sits at zero. If NormalIm used to be 0 and now has another number, an older peer that omits the field or sends 0 will be read as ImtZero rather than as a normal IM. Code that consumes Type or ImGiftType and expects a normal value by default probably needs a fallback for the placeholder. Those callers still need a look, and so does the enum definition file, to confirm the numbering. Tag bytes do not move: field 1 is still written with raw tag 8 and field 9 with 72, and each enum is still one tag byte plus its varint size.

Beyond this file, every other generated message that holds an IMType or IMGiftType field needs the same sentinel swap. Any hand-written code that compares against NormalIm or NormalType as "unset" probably needs it too. In the first class the defaults list in the comments also names Female. That belongs to a different field, and I am not touching it here.

A test should cover these cases:
- A freshly built message of each class reports Type as ImtZero and, for the second class, ImGiftType as ImgtZero.
- An empty message serializes to zero bytes and CalculateSize agrees.
- Setting a non-placeholder type emits tag 8 followed by its value, and a non-placeholder gift type emits tag 72.
- MergeFrom with the placeholder leaves an existing value in place, while a non-placeholder overwrites it.
- Two messages that differ only by an explicitly set placeholder compare equal and hash the same.